The monotonic clock accessor that every timeout, deadline and timestamp calculation relies on is exposed only as `MonotonicClock.v()`. The name says nothing about what it returns or in what unit. This makes deadline arithmetic in the connection idle check, the write paths and many other callers hard to read and review. The accessor should have a name that makes clear it returns the current time in milliseconds.

In this connection class, `CheckTimeout` compares `MonotonicClock.v()` against `timeoutDeadline` and calls `piH2Conn.I()` once the deadline has passed. `WriteFrame`, `SendAll` and `WriteBytes` each push the deadline to `v()` plus `timeoutSeconds * 1000`, but only when `timeoutSeconds` is greater than zero. The comments already treat the value as milliseconds, and so does the multiplication by 1000. Nothing in the name `v` says that, so I want to rename the accessor to `NowMilliseconds` instead of adding an explanatory comment at every call site. A wrapper that keeps `v` alongside the new name would leave two names for the same clock.

This is a pure rename, so no behaviour changes. The `timeoutSeconds > 0` guards stay, and so does the int product limit noted in the comment (below 2147484). The `>` comparison in the idle check also stays. Every caller across the project has to switch in the same step, otherwise the build breaks. That includes the QUIC packet tracking, the OAuth token expiry checks, the browser-response wait, the file lock helpers and the handshake random that divides by 1000. The same pass also cleans up a couple of other opaque names in those files, such as the list `U` accessors and `ApiException.b`. No new test logic is needed. The existing timeout tests should still pass, and it is worth one check that a deadline set on write still fires the idle close only after `timeoutSeconds` have elapsed.